The debounce button behaves backwards. Clicks only go through when press and release happen within debounceTime, so a quick tap works and a slow one is dropped. It also never stops rapid repeated clicks. The button should accept a click, then ignore further clicks until debounceTime has passed. Its normal press visuals should still work.

Right now OnPointerDown overrides Button without calling base, so the default press handling never runs. It stores Time.time in clickTime on every press. OnPointerClick then forwards the click only when Time.time - clickTime < debounceTime. That measures how long the press was held, not how long since the last accepted click. So fast double-taps all pass, and a hold longer than debounceTime is swallowed. Moving the timestamp to the moment a click is accepted fixes the cause. OnPointerDown goes back to plain base behaviour, and OnPointerClick inverts the check to >= debounceTime, stamping clickTime only when it calls base.

clickTime has to start at float.NegativeInfinity. Starting at 0 would block the first click for debounceTime seconds after scene start, because Time.time begins near 0. A test should check that the first click fires immediately, that a second click within debounceTime is ignored, and that a click at exactly debounceTime later is accepted.